The director's draw crashes in two cases. It crashes when it is called before any scene has been set, and it crashes when the components list holds a component that is not drawable. In both cases drawing should go on: render what can be rendered and skip what cannot, without throwing.

In the second Begin call, the batch begins with CurrentScene.Transform, which throws when CurrentScene is null. The code further on already allows for a null scene: the comment notes that the "is" test is false for null, so the background still draws. After SpriteBatch.End, each entry in Components is cast with "as DrawableGameComponent" and Draw is called on the result. A plain GameComponent gives null there and throws, and the comment says so outright. Switching to null-conditional access fixes both. A null transform matrix is probably fine for SpriteBatch.Begin, because it falls back to identity. A skipped component is the right outcome, since non-drawable components have nothing to draw. Filtering Components by type first would also work, but it adds more change for no gain.

I'll update the loop comment to say such components are skipped. The test should clear CurrentScene, add a bare GameComponent, call Director.Draw and expect no exception. It should restore both afterwards, because the fixture's game is shared.